During the randomisation tutorial, pressing "Buy" on a skill and then "Confirm" in the unlock window does not move the tutorial on to its next panel. A player following the tutorial gets stuck at the buy-skill step, and the tutorial test only gets past it by calling the step by hand. Buying and confirming a skill should advance the tutorial on its own.

In the lab's skill description setup, the Buy button only opens the unlock panel, and Confirm only hides it and calls purchaseInfo.PurchaseConfirmed(). Neither one tells lab.randomisationTutorial that the player acted, so nothing calls RandomisationTutorial.OnBuySkill during real play. The tutorial test works around this by inserting explicit OnBuySkill calls after Buy and after Confirm for the first skill. I plan to call lab.randomisationTutorial.OnBuySkill from both buttons. For Confirm I'll append the call to the existing lambda. For Buy I'll add it as an extra onClick listener on the Button that Scenes.Button returns. Cancel should not advance anything, so I leave it alone.

One edge case matters. Every skill purchase now reaches OnBuySkill, not just the first, and purchases can also happen when no tutorial is running. OnBuySkill probably needs to do nothing in those cases, and I still need to check that it does. In the test, the manual OnBuySkill entries come out, and each skill becomes Buy, Confirm, then drag into its slot, with GoToNextPanel still only after the first drag. That expected sequence should pass only if the clicks alone move the tutorial forward.